In the contact-item text writer, the flag that makes sure only one body is written per item is called htmlFlag. It actually guards all three body kinds (HTMLBody, RTFBody and Body), not just HTML, so the name misleads anyone reading or changing this code. The variable should have a name that says what it tracks: whether a body still has to be written. The appointment writer uses the same flag and should match. The text output must stay exactly the same.

The contact writer loops over the item's properties and reads each value by reflection. A single boolean, now named htmlFlag, starts true. Whichever of the HTMLBody, RTFBody or Body branches fires first while it is still true writes that body and sets it to false. That blocks the other two, so one body is written per item. The HTMLBody and RTFBody branches need a non-empty value and pass it through getHtmlBodyToTxtFormat with the matching file extension. The Body branch only needs a non-null value. The name htmlFlag suggests the flag is about HTML alone. A reader could then believe the RTF or plain Body branch runs independently, or could "fix" it by giving each branch its own flag, which would write several bodies.

I am renaming it to isBodyPending. True then reads as "no body written yet" in all three conditions, and the assignment to false reads as "body done." I considered pulling the three branches into one helper that picks the first usable body. That would change the structure and risk changing output order, though, and the naming is the real problem. The conditions, the formatting calls and the order in which the loop reaches the properties stay as they are. The appointment writer declares and uses the same flag in the same way, so I rename it there too to keep the two writers consistent. Other item writers may use the same pattern and still need a look.

This is a pure rename, so a test should pin down unchanged output. A contact with both HTMLBody and Body filled gets exactly one body block, from whichever of the two the loop reaches first. A contact with an empty HTMLBody but a non-empty RTFBody gets the RTF-converted text. A contact with only Body gets that text unchanged. The same cases should hold for appointments.